Keyword extraction for search keeps a long unbroken Chinese/Japanese/Korean run, such as "智慧化检索", as a whole token on top of its 2-grams. The whole long phrase rarely matches anything on its own, and it uses up a slot under the token cap. Runs longer than four characters should produce only their 2-grams. Runs of 2–4 characters should stay whole tokens as they do now.

Today the CJK branch adds the whole segment `t` to the set whenever it contains a character in 0x4E00–0x9FFF. Only after that, when `t.Length > 4`, does it add 2-grams while `set.Count < max`. So a five-character phrase gives the full phrase plus 智慧, 慧化, 化检, 检索. The full phrase is unlikely to match anything on its own, and because it is added first it takes room under `max` that a later 2-gram could have used. The header comment and the inline example both describe this "extra" behaviour.

The narrowest fix is to guard the whole-token add with `t.Length <= 4`. The existing `t.Length > 4` loop stays untouched, so each segment takes exactly one of the two paths. I could instead restructure this as an if/else, but the guard keeps the change small and readable. I'll update both comments to say long segments are replaced by their 2-grams rather than supplemented. Edge cases: a segment of exactly 4 characters stays whole with no 2-grams. Mixed segments that contain any CJK character are judged by total length, as before. Tests should pin down that "智慧化检索" yields exactly its four 2-grams and not the whole string. They should also check that a 3–4 character CJK token is still kept whole.